The right-hand column of the main form crams the picture boxes into a small 97×100 slot at the top, with temperature, Deluxe, firmware and the "Unlink ASCOM" button stacked below. The graphics deserve far more vertical room. Rearrange the column so the text readouts and button sit at the top and the pictures fill a much taller area beneath them. Tidy the presets row at the same time: the four preset buttons and their text boxes should start at the left margin, sized a little narrower, with the "Presets" caption after them instead of in front.

Right now the column at x = 388 runs top to bottom like this. `pb_dv` and `pb_nv` share the same spot at (388, 30), each 97×100. Under them come `lblTemp` at y = 140, `lblDeluxe` at 175, `lblFirmware` at 200, the three firmware labels `lblFirm1`–`lblFirm3` across one row at y = 220 (x = 388, 413, 438), and `Button2` ("Unlink &ASCOM") at 250, 97×40, ending at 290. The picture area gets only 100 pixels of height, and that is the cramped part. The two picture boxes overlap exactly, so one is probably shown at a time depending on mode. The names are unclear to me beyond that.

I don't want to stretch the pictures in place and push everything else down. The compact elements should come first and the images should take what is left. So I reverse the order. `lblTemp` moves to y = 30 and keeps its 97×30 size. `lblDeluxe` goes to 62, `lblFirmware` to 82, and the firmware row to 100. I keep the 25-pixel horizontal step for the three firmware labels. `Button2` goes to 122 and keeps 97×40, so it ends at 162. Both picture boxes then start at 170 and grow to 97×230, which puts their bottom at 400. The vertical steps are tighter than before, so I should confirm the auto-sized labels don't clip. A one-line label at the form's font should fit in the 18–20 pixel gaps, but that needs a look at runtime.

The presets row sits at y = 173 today. The "Presets" caption is at x = 10, then four 70-wide buttons at x = 70, 145, 220, 295, with the text boxes beneath at y = 200 and the same x positions. The right edge is 365, which clears the 388 column. I want the controls aligned to the left margin like the rest of the form, so the buttons start at x = 10 with a 65-pixel pitch: 10, 75, 140, 205. Their width drops to 60. The caption moves to (275, 178), just past the last button, which ends at 265. I also nudge the buttons to y = 175 and the text boxes to 202. This keeps each text box 27 pixels below its button, the same spacing as before, and lines the caption up with the buttons. Button captions "P1"–"P4" fit easily in 60 pixels. Whether 60 pixels is enough for the preset values typed into `txtP1`–`txtP4` depends on how long they get, so I'll try a typical maximum position.

The biggest risk is the container. The pictures now reach y = 400, and I need to check that the parent panel or tab page, and the form's client area, are at least that tall. If not, the bottom gets clipped or scrollbars appear. I should also check how the picture boxes scale their image. If the bitmaps are drawn at native size, the extra height may just show empty space. If they stretch or zoom, the aspect ratio changes. Either way the image assets or `SizeMode` might need attention, and I'll check that in the image-loading code.

No event wiring changes. The `Click` and `Leave` handlers for the preset controls stay attached as they are, and tab order comes from the controls' `TabIndex` values. So the behaviour stays the same and only the layout moves. I also need to check that nothing in code sets these controls' positions at runtime, because that would override the designer values.

For verification, a layout check should pin down the following. No control in the right column overlaps another. Both picture boxes sit fully below `Button2`, with their top past 162 and their bottom inside the parent's client area. The "Presets" label does not intersect `btnP4`. All preset controls stay left of x = 388. A quick visual pass in both picture modes, with long firmware strings and a realistic temperature string, covers the rest.